The PHASE enum has collected a long list of aliases for the same few values: P_A, PHASE_A, L1, P_UNDEF, NONE, N_NONE, UNDEFINED, THREE, MULTIPLE, and others. The result is that the same phase is spelled differently from file to file, which makes the code hard to search and easy to get wrong. Clean this up so that every caller uses one canonical name per phase, and remove the aliases.

In this file, the circuit XML reader takes the last character of the upper-cased branch text. It maps 'A', 'B', 'C' and 'N' to PHASE.P_A, P_B, P_C and P_N. It strips that letter only when the string has at least two characters and a phase was actually recognised, which it checks by comparing against PHASE.P_UNDEF. The writer appends xTerm.Phase.ToString() unless the phase equals P_UNDEF. Because each alias shares a value with its canonical member (P_UNDEF is None, P_A is A, and so on), only the names change here, and comparisons behave exactly as before. Once the aliases are dropped from the enum, these references stop compiling, so they become None, A, B, C and N.

Keeping the aliases as obsolete members is the other option, but it would not stop new code from picking any of them. Removing them makes the compiler find every remaining use, including the NONE, N_NONE, THREE, MULTIPLE and UNDEFINED references in other files, which map to None or All. One subtle point is ToString() in the writer. With aliases sharing a value, the name it returns is not well defined. With a single name per value it gives exactly "A", "B", "C" or "N". A test should write a circuit with mixed phases and read it back, checking the branch strings such as "05A" and "07". It should also cover a one-character branch like "A", where the letter must not be stripped.